In the upgrade button script, every purchase branch reads the saved level into `point`, copies `point+1` into its own local named `number`, and writes that local back. The same throwaway local is declared again in more than twenty branches of one method. That is noise, and it can collide with any other `number` in an enclosing scope, which C# forbids. Each branch should write the incremented level straight to storage. Saved values, save timing and the in-memory counters must stay exactly the same, so existing players' upgrade levels are not affected.

Each upgrade branch in `UpgradeButton` follows the same pattern. It reads the stored level with `PlayerPrefs.GetInt` into the shared `point` variable, or with `ES2.Load<int>("Sung1")` in the Sung1 case. It then declares `int number = point+1`, writes `number` back under the same key, calls `PlayerPrefs.Save()`, bumps the matching static counter on `PointController1`, and refreshes the dialog through `UpgradeDialog()`. The local `number` is used exactly once, on the next line, and nothing reads it afterward.

The problem is that this declaration repeats in every branch: health, crates, magnet, damage, weapons, pant, shirt, support, stomp, Sung1 through Sung10, Medical, Nuclear, Helicopter, Magnet, Booster, Canon, Shield and AirPlane. Declaring the same name in sibling blocks is legal C#. But C# rejects a local that shares a name with a local in an enclosing scope of the same method, so these declarations only work as long as no outer `number` exists. I still need to check the rest of the method for any other `number` and confirm how each branch is scoped. Either way, the extra local adds nothing.

The fix is to pass `point+1` straight into `PlayerPrefs.SetInt` and `ES2.Save<int>`. I considered declaring a single `number` at the top of the method and reusing it. I decided against that because it adds more shared mutable state, and `point` is already a shared variable carrying the value. I also considered folding all the branches into one helper keyed by a string. That would be a much bigger change, because each branch updates a different static field on `PointController1`, and Sung1 goes through ES2 instead of PlayerPrefs. For now I keep each branch's structure as it is and only drop the temporary.

The behaviour has to stay identical. The first purchase of an upgrade still stores 1, since a missing key reads as 0, as the existing comment in the health branch says. `point` still holds the pre-increment value afterward, as it does now, because only the temporary goes away. The Sung1 branch keeps saving through `ES2.Save<int>` under "Sung1" and still calls `PlayerPrefs.Save()` afterward. The key strings stay exactly as written, including the separate lowercase "magnet" and capitalised "Magnet" keys, which belong to different branches with different counters. The comments in the health branch about saving immediately and about the coin deduction stay where they are. No other file needs to change, since only a local inside the method is affected.

Edge cases are few. Integer overflow at `int.MaxValue` behaves the same with or without the temporary. Evaluation order does not change, because `point+1` is still computed after the read and before the write. The `SaveVariables.coin` subtraction and the coin checks earlier in each branch are untouched.

A test should buy each upgrade once from a cleared PlayerPrefs and ES2 state. It should assert that the stored value for that key goes from 0 to 1, and from n to n+1 on later purchases. It should check that the matching `PointController1` field rises by exactly one per purchase, and that Sung1's value is read back through ES2 rather than PlayerPrefs. Beyond that, the script must still compile cleanly.